On the measurement page for a service order item, choosing the asset's service schedule segment saves the segment, but the test does not check what next service date the item and its asset service record then get. That date should fall one year after the item's completed date, at the date only, and the label report should show it with the segment's name as the level. Generated labels also cannot be produced again. Users should be able to regenerate a label after confirming, and then remove it. This end-to-end test needs to cover both paths.

Today the job test on the measurement page selects the single ASR segment ("Annual check", 19500), runs the update command and waits only until `LabelReport.ServiceScheduleSegmentId` becomes 19500. It never checks the next service date that picking a segment should produce. On the label side it generates a report, waits for `GeneratedDocumentsPresent` and checks that the PDF text contains "DPG-10001". Nothing in the test touches regeneration or removal. The view model is getting a regenerate command that first asks through a confirmation alert with the `Reports_RegenerateDocument` message and then generates again from the report's definition. That path needs to be exercised end to end.

For the schedule, I give item 3 a completed date before selecting the segment. I set it through `IOrderItemService.UpdateCompletedOnAsync` instead of driving any UI. I choose 2025-06-20 14:30 on purpose: the time part checks that the next service date is truncated to a date, so the expected value is exactly 2026-06-20. I assert the pair `NextServiceDate` and `NextServiceLevel` on `LabelReport`, and then open a fresh `DatabaseContext` to confirm that both the `ServiceOrderItem` and the `AssetServiceRecord` with id 3 store 2026-06-20. Checking only the view model would miss a save that never reaches the asset record. Whether the production code already computes the date from the completed date, or still needs that work, I have to confirm in the order item and record saving code. The test needs the `Sydabex.Services.Services.Orders.Interfaces` using for the service interface.

For the label, I record the file's last write time, run the regenerate command on the single report and accept the top `AlertViewModel`. Then I wait until the write time has advanced and `IsBusy` is false. The busy check matters because the regeneration runs inside a nested `ExecuteAsync`. Stopping as soon as the file changes could leave the page mid-operation when removal starts.

After that I run the remove command and wait until no generated documents are present. I assert that the file is gone from disk, not just from the list. One edge to keep in mind is that file timestamps have limited resolution. A regeneration that lands in the same tick as the first write could make the wait hang, so if it turns flaky I may need a short pause before regenerating.